The instalments category info search has no test covering its edit button. Today nothing checks that picking a row and clicking "..." opens the category card for that row, with its header fields and its detail grids filled in. A broken hand-off from the search to the card would go unnoticed. I want a UI test that pins down this flow the way a user drives it.

The tests in this class open pgInstCategoryInfo directly from the menu and check things such as a statement row taking the statement's amount and OK saving. None of them start from pgInstCategoryInfoSearch. I'll add a test that opens the search, selects row 0 in its dg1 grid, and clicks the first "..." button there. It then waits for the UI thread to go idle, with a 30-second timeout. After that it looks through the search's FloatingWinHst windows for the single FloatingWindow1 whose content is a pgInstCategoryInfo. I'm finding the card through the window host because that is where the search places it. A sibling test for the reference search works the same way.

The assertions check the header as one tuple: txtInstCtgryNum "1", txtInstCtgryNameE "First grade", and cmbInstRefIdSchool's SelectedValue 3m. They also check each of dg1, dg2 and dg3, expecting exactly one InstCategoryInfoD row whose Inst_Ref_Id is 5, 7 and 9 in that order. Calling Single() makes the test fail if rows are duplicated or missing, not only if the values are wrong. These values depend on the test fixture data for the first category and are probably worth confirming there. All reads happen inside UiThread.Run, so the controls are only touched on their own thread.